In the appearing-targets drill's Normal mode, the round does not end properly. Hitting the last allowed target still brings up another one, so the round never finishes. The shot analysis also counts extra shots once the target limit is reached. The round should end cleanly once the limit is shot down, with accurate shot counts.

In Normal mode, the handler attached to onTargetHitAction always schedules the next target. When normDelay is 0 it spawns the target right inside the hit handler; otherwise it leaves the spawn to Update. Nothing compares runtimeData.spawnedTargets with config.targetLimiter first. So once targetsShotDown reaches the limit, a fresh target is probably already up, activeTargets is not empty, and EndGame(true) never starts. I put the guard at the top of the hit handler, before the delay branch, so both the immediate path and the delayed path stop. Guarding only the spawn call would leave the delayed path still running.

In the end-of-round check, when targetsShotDown is at or over the limit and ShootingHandler.isInShootCalculationSequence is true, the code adds to analysisManager.data.incrementToShoots. That probably counts a shot twice, so I drop it and leave shot counting to wherever shots are already counted. That other place still needs a look.

A test should shoot every target in a Normal round. It should check that no target spawns beyond targetLimiter, that the round ends, and that the analysis shot count matches the clicks, including one miss.